The table test suites check dozens of thin lookup helpers one by one, mostly plain "find the row by key, or null". They are slow to maintain and bury the few checks of real behaviour. Trim them to tests of non-obvious rules.

Right now each table-manager test class has a test for nearly every accessor. Examples are GetEquipDisassemble, GetGradeReward, GetInfinityDungeonData, GetDataWithCreatureID, the atlas and guide lookups, the potential cost tables, the enchant formula, skill overlap, raid cost and smelt exchange. Most of these only assert that a keyed row comes back and that a missing key gives null. One of them reaches an internal GetData overload through reflection. I am dropping these along with their trailing null checks, such as ConvertTableManager.GetData(6). The tests I keep pin a real rule: the lord's reduction rounded up, the material-probability quality offset, the transcend maximum by type, and the consecutive-buff streak gaps.

In the lookup test class I keep only the costume check. A shop item ID's hex digits are read as the decimal costume number, so 0x1234 finds costume 1234 and plain 1234 does not. I rename that test after this rule and move the rule out of the inline comment into the name. The now-unused System.Reflection and System.Collections.Generic usings go too. It is probably worth a look to confirm that the other suites still exercise the shared keyed-table loading.